We want a test that starts the program the way a user does: it shows the main window, logs in through the database menu, and browses servers, databases and tables. Such a test needs the same registry and shared-settings save-and-restore that the session dialog tests use. Today that logic is private to those tests, so other test classes cannot reuse it.

SessionDialogsTests has a private nested class, SavedSettings. It snapshots the values under Software\MyWinGUI in HKCU, along with CommonObject.PermObject and CommonObject.UserDir. On Dispose it deletes any registry values that were added, writes back the originals, and restores the two shared objects. A new harness that builds and shows MainForm has to write its own registry values (AutoLogin, LogFile, UserDirectory) and undo them afterwards, so it needs exactly this behaviour. Copying the class would leave two versions that could drift apart. I'd rather move it as-is into a shared test file as a public top-level class in MyWinGUI.Tests and delete the nested copy.

Because the name and namespace stay the same, the existing `using (new SavedSettings())` uses and SavedSettings.KeyName references in SessionDialogsTests should still resolve. The comment above the old class becomes orphaned, so it probably goes too. The new end-to-end test should check that logging in fills the tree with a localhost node, that the test database shows up with the "db" image key, and that clicking a table fills the grid.